The notification coroutine in the Controlls script names its parameter "gamobject". The name is misspelled and says nothing about what the object is. Give the parameter a clear, correctly spelled name that says it is the notification being shown. Behavior must stay exactly the same.

Right now shownotification takes a GameObject called gamobject. It logs "inside the button" and sets the object's localPosition to x 0 while keeping its current y and setting z to 6. It then waits two seconds and moves the object to x 10, again keeping y and using z 6. That slides the notification into view and back out. The code works. The problem is the parameter name: it is a misspelling of "gameobject" and does not say what the object is for. I'll rename it to notification so the method body reads as what it does.

The parameter is private and only used inside this coroutine. Callers pass it by position, probably through StartCoroutine, so the rename needs no other changes. I'm leaving the log text, the positions and the two-second wait alone. No new test is needed beyond checking that the notification still appears and hides as before.